The quarter coin price (Sekeh_rob_QeireBanki) in the price report comes out too high compared with the market. It should be brought back in line so published prices are trustworthy. The test expectation for that slug must match the corrected figure.

The helper derives Sekeh_rob_QeireBanki from abShodeh. It divides by 4.6083, divides by 705, multiplies by 900 and then by 2.32, and rounds with PriceHelper.RoundTooman to 1000. The 2.32 factor is what drives the quarter coin price too high. The other coin prices in the same block, such as Sekeh_nim_QeireBanki, appear right, so I only change the quarter coin's final multiplier to 2.033. The rest of the chain and the list.Add(71, ...) slot stay as they are. I leave the formula's structure alone so the quarter price still follows the same base as its siblings.

The report test has a table of expected (slug, price) pairs, and Sekeh_rob_QeireBanki in it expects 12854000. With 2.033 and the fixture's input, the value becomes 11264000, so I update that entry. The test should pin down that this slug reports exactly the new rounded value. The other entries stay unchanged, which guards against the edit touching other prices by accident.